A grounded harpy that is inside its secure range of the player does not back away when the space behind it is clear. It only retreats when something is close behind it. The harpy should step back when the way is open and idle when it is blocked.

In the ground combat branch of HarpyFoundPlayerBehavior, the harpy follows the player with GroundWalk(1) while distanceToPlayer is greater than secureRange. Otherwise it calls enemyBasicAI.CheckDistance behind itself with a 0.75 ray length. Today it calls GroundWalk(-1) only when that returns 0.5 or less. The comment describes this as "within 0.75 units", which is the wrong way round. A small return value means something is close, so the harpy backs into obstacles and stands idle in open space. The fix is to invert the comparison to greater than 0.5 and rewrite the comment to match.

I'm keeping the 0.75 ray and the 0.5 threshold as they are. A return of exactly 0.5 now counts as blocked, which errs toward idling. A test should place the harpy inside its secure range with nothing behind it and a long ground combat interval. It should assert that the harpy moves further away on z and that the Walk animation speed is -1.